The selection handler in MainWindow dispatches on element type to a set of property-panel routines whose names say nothing about what they cover: PopulatePropertyGrid, PopulatePropertyGrid2 through 6, BuildPropertyGrid, BuildPropertyDefinitions, BuildElementProperties, ConfigurePropertyGrid and LoadGifProperties. Nobody can tell from the call site which one serves which element type without opening each file. I want each routine named after the element type it shows, so the dispatch reads plainly and the next person touching one type's panel finds the right method. Behaviour must not change. This is a pure rename across the partial class.

The selection code walks ElementList and, for each element type it recognises, sets IsSelected on the matching DesignerItem when one is found. It then calls a routine that rebuilds the DevExpress property grid for that element's ID. The pairing between type and routine is only visible at these call sites. Button goes to BuildPropertyDefinitions, TextBlock to PopulatePropertyGrid, Video to ConfigurePropertyGrid, Web to PopulatePropertyGrid3, Flash to BuildPropertyGrid, Gif to LoadGifProperties, MessageBoard to PopulatePropertyGrid4, and the four module types to PopulatePropertyGrid6, 2, 5 and BuildElementProperties. The numbered suffixes carry no meaning. The mix of Build, Populate, Configure and Load verbs suggests differences between the routines that probably do not exist, since each one clears the selected object, rebuilds definitions and rebinds.

I settle on one scheme, Show + element type + Properties, with the module types keeping "Module" in the name: ShowButtonProperties, ShowTextBlockProperties, ShowVideoProperties, ShowWebProperties, ShowFlashProperties, ShowGifProperties, ShowMessageBoardProperties, ShowPictureGalleryModuleProperties, ShowVideoGalleryModuleProperties, ShowWebModuleProperties and ShowMessageBoardModuleProperties. The code suggests one alternative, folding everything into a single generic dispatcher keyed by ElementType. I am not doing that here. The routines differ in their definitions and limits, and merging them is a behavioural refactor, not a naming fix. Keeping them separate also leaves the existing NoInlining attributes and private/implicit accessibility exactly as they are.

Each routine lives in its own file of the partial MainWindow class, so every declaration has to be renamed alongside this call site. The parameter names stay untouched, odd ones like Index_ and intElementID included, and so do the bodies and the attributes. Before finishing I still need to search the project for any other caller of the old names, since some routines may be invoked after property edits or on load. A stale reference would fail to compile, so the build will catch misses, but XAML handlers or reflection by name would not. Probably neither applies, but it deserves a grep.

The call-site semantics stay the same. The Button branch still fills the panel even when no control was found, as its comment notes, and the Picture branch is left as is. Nothing here clears IsSelected on other entries. That existing behaviour is outside the scope of a rename, and I am not changing or endorsing it.

For testing there is little new logic to pin down. The useful check is that selecting one element of each of the eleven renamed types still produces that type's property definitions in PropertyElement and binds the matching object. Doing this through the same dispatch confirms no branch was wired to the wrong renamed routine, which is the one real risk when swapping eleven names at once.